The shop, dead-panel and game-screen manga/coin labels subscribe to the reactive counters each time they are enabled and never unsubscribe. Hidden screens keep updating, and subscriptions stack up over repeated visits. Each screen should track the counters only while it is open.

Right now UIShopBehaviour's OnEnable, UIDeadPanelBehaviour's OnEnable and UIGameScreen's OnEnable call SubscribeToText on the Mangas and Coins reactive properties. They throw away the returned subscription. The shop's own comment admits these are never disposed in OnDisable, so every enable adds another one. The leftover subscriptions keep writing into the labels of disabled screens. I'll keep each subscription in a per-component CompositeDisposable and clear it in OnDisable. I'm using Clear rather than Dispose because a disposed composite would dispose anything added to it later, and these screens get enabled again.

The dead-screen test should pin this down. After leaving the dead panel for the shop, adding 5 mangas should set the shop's MangasInfoText to "5" while the dead panel's and game screen's MangaAmountText stay at "0". After the shop closes and 5 more are added, the shop text should still read "5", meaning it stopped tracking once it was disabled.